The UI test suite sometimes crashes the whole test host between tests when run under Mono/libgdiplus. Tearing down one test's windows and device must leave nothing behind that can bring down the next test. Otherwise the whole run aborts and no results come back.

Right now Dispose closes the form on the UI thread and only then disposes Device. So the device can still deliver a line while the windows are closing, and a handler may then touch a form that is half torn down. The bigger problem is that nothing runs the finalizers. The closed windows, and the fonts they own, are finalized later on the finalizer thread, which can happen while the next test is already building new windows. libgdiplus frees font families unsafely in that case, and the host aborts.

My fix is to dispose the device first and then close the form. Next I clear every public static `globalRef` field across the assembly's types, because those probably keep the windows reachable. After that I run GC.Collect and WaitForPendingFinalizers inside Ui, so the UI thread is held while the finalizers run. That means teardown happens in a known order instead of running alongside the next test. A test should confirm that many fixtures created in a row can be disposed without aborting the host.